The guide trigger checks are hard to read. They keep single-use locals with inconsistent, misleading names such as `head`, `Unlocked`, `COndition` and `window` just to test each condition and return early. The wanted outcome is cleaner early-return checks that make each gate obvious, with trigger behaviour left exactly as it is.

In CheckCanSpeedupCowboySkillTrigger.CheckTrigger, `Triggered` is reset first. The method then bails out early if the education node is null, if a popup is on top, if the configured TabName doesn't match the selected page, if "foremanSkillRefresh" isn't unlocked, or if GetCooldownForemanInManto returns null. Every test except the TabName one goes through a throwaway local (`head`, `window`, `Unlocked`, `cooldownForeman`/`COndition`) that is read once. The names add noise, and `COndition` is a typo. I'll inline every one into its `if` guard. I'll invert the comparisons directly rather than negating a bool, so each line reads as its own guard.

The order of checks has to stay the same, because the null check on educationNode protects the later `page.selectedPage` access. Each call is still made once and in the same sequence, so side effects and short-circuiting are unchanged. The same cleanup is going into the sibling triggers for consistency. A test should confirm that each failing condition leaves `Triggered` false and that passing them all sets it true.